Several names in the shell code are too vague to say what they hold. The person-credits loader keeps the TMDB person id in a field called "value", a method that saves the root as a PNG is called "Copy", and search replies call their image session "client". I want these renamed to match what they are, with no change in behaviour, so the code reads plainly.

PersonCreditsLoad holds the TMDB person id in a public field named value. LoadCredits escapes it and appends it to "people/tmdb/" when it requests the person from each other library. OtherLibraryCredits passes its own parameter, also named value, into that field. The name hides what the field holds, so I am renaming both the field and the parameter to tmdbId. Inside LoadCredits the code read this.value. Because nothing else in scope shares the name, I can write plain tmdbId there.

The same cleanup renames Copy to SaveRootPng at its definition and at both call sites. It also renames the client element in the search replies tuple to session, since the element holds an ImageSession and not an HttpClient. That element name is written out in several lambda signatures and tuple literals, so every one of them has to change together, or the names drift apart and stop matching. The request path, the escaping, the limit of four concurrent loads and the captured content generation all stay the same. What a test should pin down is that the code builds, and that a person page still lists credits from the other libraries just as it did before.